When the player interrupts the forest bard's show, Vasu becomes interactive again but no longer turns to look at the player when they are close. He only does this after the song finishes normally. Interrupting should restore the same behaviour.

The show coroutine in ForestBardShow has two exits. On the early one, when the show is interrupted, it re-enables vasu.interactive, sets the "interupted_forest_bard" token, hides Show1 and then does a yield break. On the normal completion path it sets "heard_forest_bard_song", calls vasu.RefreshSchedule(), hides Show1 and sets vasu.LookAtPlayerIfNear back to true. The comment there even says the flag is restored only on normal completion. The flag is probably switched off when the show starts, so after an interruption Vasu never looks at the player again.

The fix is to set vasu.LookAtPlayerIfNear = true on the interrupt branch before the yield break. I'll also reword the comment so it says both paths restore the flag. I could pull the cleanup into a shared helper or a finally block, but the two exits differ in their tokens and RefreshSchedule call, so a single line is clearer. A test should interrupt the show and check that LookAtPlayerIfNear is true. It should also let the show complete and check the flag is still true there.